The user-editing window's code-behind uses names that hide what things are. The list of users being edited is called aduser, the subgroup depth counter is treeNote, and the method that walks child subgroups is TreeNote. GettreeNote only rebuilds an indent string. Local variables such as index and indextype hold unrelated things, and SetNameandEmail is oddly cased. This makes the subgroup tree-building and the single- versus multi-user paths hard to follow. I want these names to say what each thing holds or does, with no change to behaviour, stored settings or the window's layout.

The window receives a list of ADUser objects and stores it in a field called aduser. The name reads like a single user, yet the code checks its Count, loops over it and indexes aduser[0]. Edit_Load reads everything from the first entry. SetNameandEmail branches on whether there is exactly one user. The height calculation caps the visible email lines at five users. In every one of these places the field is really a collection, so I'll rename it to adUsers. That is mechanical, but it touches every use: the constructor assignment, the visibility setup, Edit_Load, SetNameandEmail and the doc comment on Edit_Load.

The subgroup tree is the confusing part. comSubgroup_Load picks the root subgroups, meaning those whose SubGroupID is "0" or equals their own CustomerID. That list is called index, which suggests an integer. Each root is removed from listSubGroups, and then GettreeNote is called, which only builds subgrouphead from three spaces per level of treeNote. The display row and the Customers entry are added, and then TreeNote recurses into the children. treeNote is a depth counter, TreeNote adds the children, and GettreeNote sets a prefix string. None of them is about "notes". I'll call them treeLevel, AddChildSubgroups and SetSubgroupHead. The root list becomes topSubgroups, the child list becomes childSubgroups, and the loop variable becomes subgroup. I'm choosing descriptive names over restructuring, for example returning the prefix instead of keeping it in a field. Changing structure would risk the ordering that keeps lstSubgroup and lstSubgroupID aligned, and that alignment is what the selection handlers rely on.

Several comments name these identifiers directly. The subgrouphead summary mentions GettreeNote, and the root-removal comment mentions TreeNote. The example comment says "with treeNote at 1". All of these have to follow the rename, or they will point at things that no longer exist.

The constructor reuses the name indextype for the stored user-type index, and comSubgroup_Load reuses it for the stored subgroup display string. I'll make them typeIndex and rememberedSubgroup so the difference is obvious. The user-type list variable listuser becomes userTypes. SetNameandEmail becomes SetNameAndEmail. It is private and called from the load handler, so that call site has to change too. Whether anything else calls it still needs a quick search, although being private makes that unlikely.

I have to be careful not to change the configuration keys. "UserType" and "Subgroup" stay exactly as they are, because they are strings persisted by ButtonOK_Click and renaming the variables that hold them must not touch them. The same goes for the indent format: three spaces per level starting at depth 1, and "|--" before the name. The stored Subgroup value is the full display string, so any change to spacing would stop remembered selections from matching. The depth increment and decrement around the child loop must keep their positions so that siblings share an indent.

There is no new logic here, so a test should pin down the existing behaviour across the rename. One case is a root with a child and a grandchild. The rows should come out as three, six and nine spaces before "|--". lstSubgroupID should line up with lstSubgroup, starting from the null slot. Another case is a self-referencing root, which should be listed once and not as its own child. A saved Subgroup string should reselect the same row. For users, a single user named "abc-john-doe" in edit mode should still split into the prefix "abc" and the name "john-doe". Several users should still produce the comma-joined list and the capped height.